The form's members carry misspelled or unclear names: the camera field is called `caram`, the turn and move amounts are `offest` and `offestd`, the event handlers are `MouseDownv`, `KeyDown` and `AIdle`, and the camera's move method is `Transelt`. These names make the code hard to read and search, and `KeyDown` reads like it shadows the Form's own member. The members should get clear, correctly spelled names that say what they hold or do, with behaviour left exactly as it is. The tests, which reach into the form, must keep passing against the new names.

Right now `loopForm` holds its camera in an internal field named `caram`. The turn and step amounts sit in `offest` (a float, set to 0.1) and `offestd` (a double, set to 0.5). The idle delegate is stored in `idle`. The handlers wired up in the constructor and in `OnLoad` are `MouseDownv`, `KeyDown` and `AIdle`, and the camera's movement method is `Transelt`. None of this is a behavioural bug. The names are just misspelled or opaque. `offest` tells a reader nothing. From how they are used, the float probably scales mouse turning and the double is the step per key press. A public `KeyDown(EventArgs)` method next to Form's `KeyDown` event is confusing to read.

I'm doing a pure rename with no logic changes. `caram` becomes `camera`, `offest` becomes `turnScale`, `offestd` becomes `moveStep`, and `Transelt` becomes `Translate`. The handlers become `mouseDown`, `keyDown` and `idle`. Since the method now takes the name `idle`, the field holding the delegate has to move out of the way, so it becomes `idleHandler`. I thought about casing the handlers in Pascal style to match .NET convention. But `MouseDown` and `KeyDown` would collide with the Form events, and the class name `loopForm` is already lower case. Lower-case method names avoid the clash without having to think about `new` modifiers or hiding.

Edge cases are about keeping everything in step. The `Application.Idle` subscription in `OnLoad` and the unsubscription in `OnFormClosed` must both use `idleHandler`, or the form would fail to detach on close. The lambdas in the constructor must point at the renamed methods. Every call to `Transelt`, probably in the key handler, must be updated to `Translate`. Any other reference to `offest`, `offestd` or `caram` in the rest of the form, such as the mouse-turn code and the render path that builds the view, also needs a look. The compiler will flag any that are missed, because nothing here is reached by string except possibly reflection.

Reflection is the one thing worth checking. The test walks `loopForm`'s non-public instance fields and only filters on `FieldType == typeof(Cube)`. The renamed fields are `Camera`, float, double and `EventHandler`, so that walk is unaffected. The test also asserts on logged output containing "xangle:2.070796". That log text comes from the camera's state, not from field names, so it should stay as is.

The tests reach into the form directly through `form.caram`. The projection helper that builds `Matrix4.LookAt` from the eye and target uses it. So do the scenarios that set `Eye`, `XAngle` and `YAngle`, check whether the target is drawn, read the eye after key presses, and read the angles after right-clicks. All of these switch to `form.camera`. Their values and assertions stay the same. Keys still move the eye to the same positions, for example `(4.5, 8, -5.5)` after "w". Two right-clicks still land on π/2 and then π/2 + 0.5 with yangle −0.3.

So the tests pin down that the rename kept the camera's starting pose, the step and turn amounts, and the drawing unchanged. If the existing rendering, keyboard and mouse tests pass unmodified apart from the field name, the renaming has preserved behaviour. I don't plan to add new assertions, because there is no new behaviour to cover.